Deleting a general-expense bill does not yet have coverage for the case where a sale is linked to it. That case is probably where things go wrong today, with the linked sale left behind or the delete failing. When an expense bill that has a linked sale is deleted, both the bill and the linked sale should be gone. Otherwise orphaned sale records keep affecting stock and accounts.

A sale is tied to an expense bill through GenelGiderFaturaSatisInsertTransaction, which takes a ggFaturaId and a satisFaturaId. The existing tests in this class cover which bills are eligible for that link, and they check that a negative id is refused. Nothing checks what GenelGiderFaturaDeleteTransaction does once a link exists. I want the expected behaviour stated plainly: deleting the bill also deletes the sale linked to it. I have not confirmed how the delete handles the linked sale now. It could cascade, or it could leave the sale orphaned. That needs a look in the transaction or the database procedure it calls before I assume either way.

The test builds a product with stock 3. It inserts an expense bill directly with cari_id -2 and a total of 50, creates a sale with one line for that product, links the two, and asserts the link succeeds. It then deletes the bill by FaturaId. It asserts the delete succeeds, that no row is left in ralsarel_tbl_genel_gider_fatura for the bill's id, and that no row is left in ralsarel_tbl_satis_fatura for the sale's id. The sale has a line on purpose, so that a delete blocked by a foreign key on the line table would show up. If the current delete leaves the sale in place, I will have to change the delete path so it removes the linked sale as well.